Under Mono, rows in our custom data grids keep their default height when bound to data. Two-line cells, such as a face record's camera and zone or a visit's check-in time and camera, are clipped to one line. Rows should grow to fit their text, and tests should prove the text actually appears on screen.

Bound rows in the custom DataGridView are not resized under Mono because AutoSizeRowsMode is not applied to them. Multi-line cells therefore show only their first line. My fix is to override OnDataBindingComplete. There I measure each cell's formatted value with TextRenderer, add the style's vertical padding and about 3 px for border and text margin, and set the row to the largest height. I handle it in the grid itself rather than in each form, so every list that uses it gets the fix.

Checking only the data source would miss this bug, so a test needs a pixel check. A shared helper in the history tests draws the grid to a bitmap and measures the height of pixels that differ from the cell's background. In this face-record test, on the first page, I assert that cell (0, 3) is taller than grid.Font.Height. That proves two lines are painted before the test moves to the next page.